The social UI prefabs built in code cannot be opened or closed fully. The friend panel and the mailbox have no close button wired up, so once a player opens either one there is no way to dismiss it. The HUD has no buttons that open the friends panel, the mailbox or chat, so those screens are hard to reach at all. Each of these needs a button bound to the handler its component already provides, so a player can open friends, mail and chat from the HUD and close the friend and mail panels again.

The prefab builder already gives each social panel its buttons through the same helper: `Button(NewChild(parent, name), component, "Method")`. The friend panel gets add, add-all, change, sure and cancel, plus its per-friend options. The mailbox gets its get-all and delete buttons. The HUD section only builds the five `template_main_team` rows in `hasTeamList`. Nothing wires a close handler on either panel, and nothing on `Pad_MainGUI` calls its friend, mail or chat entry points. So the panels can only be reached some other way, and once open they stay open.

The fix follows the existing pattern rather than anything new. I add a `btn_close` child under the friend panel's root bound to `OnClickCLose`, spelled with that odd capital L. The neighbouring `OnClickCancle` shows the component's method names are not tidy, and the call is by string, so I have to match the spelling exactly. The mailbox gets its own `btn_close` bound to `OnClickClose`. In `HudTeam` I add `btn_friend`, `btn_mail` and `btn_chat` bound to `OnClickFriend`, `OnClickMail` and `OnClickOpenChat`. I place them before the team rows so the rows' layout is untouched. I also update the doc comments on the mailbox and HUD methods so they describe what is now built. I still need to check that each of these method names really exists on its component, because a misspelled string would probably only fail when the button is clicked.

A test should build each prefab and check that the named children exist under the right parent. It should also check that each button's click target resolves to the expected method on `friendPanel`, `mailPanel` or `Pad_MainGUI`. Finally, it should confirm that `hasTeamList` still holds five `template_main_team` entries.